A package test that exercises Cordova plugin migration and NativeScript modules-version lookup targets Cordova 5.2.0 and NativeScript 2.1.0. Those versions probably aren't covered by the metadata the test server supplies, so the test doesn't reliably pass. It should check migration to 5.0.0 and NativeScript 2.0.0 instead, so it verifies real behaviour against supported versions.

The test gets the Cordova migration service, the NativeScript framework metadata and ICordovaPluginsService from the server container. It migrates "org.apache.cordova.camera" from 4.0.0 to 5.2.0, then asserts the plugin id becomes "cordova-plugin-camera", the supported platforms are iOS, Android and WP8, and GetVersionModulesVersion for 2.1.0 returns 2.1.0. Migration uses plugins.GetPlugins(to), and the platform list and modules lookup also depend on the target version. So if 5.2.0 or 2.1.0 are probably not among the versions the test setup knows, the lookups fail or give something other than what the assertions expect.

I'll switch the target to 5.0.0 and the NativeScript version to 2.0.0. Migration to 5.0.0 should still rename camera to cordova-plugin-camera and keep the same three platforms, so those assertions stay as they are. I'll also update the comment so it names the new versions. I still need to confirm that 5.0.0 and 2.0.0 exist in the metadata the container loads. No production code changes.